The level constructors take parameters named p, seed and pg. The names say nothing about what the arguments are, and seed even suggests the wrong thing. Readers have to trace call sites to learn what each value means. They should have descriptive names across all the level classes.

FinalLevel and its sibling levels (ForestLevel, CaveLevel, IntroLevel, BridgeLevel, PuzzleLevel) all take the constructor parameters (int p, string seed, int round, int diff, EventKind pg) and forward them to the Level base. In FinalLevel, p is used as the level index: it goes into Debug.LastLevel and into DialogueBuilder.PickLine. The string appears to be the level's name, not a random seed. The EventKind is what the base exposes as Save. The only reason these meanings are hard to see is the names. The fix is to rename them to levelIndex, nameOfLevel and save, and to rename every use inside the constructor bodies along with them.

This is a pure rename. Parameter order and types stay the same, so callers need no change. CaveLevel's extra 7f argument to base stays where it is. I'll do all the level subclasses together so they stay consistent. The remaining files probably deserve a look for any leftover p or pg uses, and the base Level signature's names are probably worth aligning too. No behavior changes. A build, plus a quick run through each level, is enough to confirm that dialogue selection and the debug fields are unaffected.